The tutorial test ends once the tutorial flag is cleared and never plays the tutorial through. Nobody checks that winning it shows the success screen, or that its continue returns to the menu's mission map with the next main mission already picked. That first hand-off to the menu needs coverage.

Right now the test steps the tutorial 40 frames, checks that `Constants.isTutorial` is false and the encrypted tutorial flag is cleared, and it stops there. Meanwhile `HeroController.MissionCompleted` is being changed so the profile keeps the win and the success screen's continue goes back to the menu. The tutorial is the first place that path runs, so the test should continue into it. Bots are too slow and erratic to clear the wave. Inside a `StepUntil`, I plan to hit every zombie in `StgZombieBornDealer.zombies` with 1000 damage each frame, and I copy the list before iterating because killed zombies probably drop out of it. The loop stops once `sniperSucceed` is active, with a bound of 30 × 40 frames.

After winning I let the screen settle for 100 steps and send `ContinueClick`. Then I wait for `Menu.INSTANCE` to exist and for `MenuLoader` to be gone, and step 30 more. This mirrors the `Continue` helper in the mission tests. Two assertions pin the outcome. First, `mMission` must be active. Second, `selectedMainMissionIndex` in area 0's stage data must be 1, meaning the next main mission was picked rather than the tutorial staying selected.